The King War ranking panels are cluttered with explicit casts that do nothing. The percentage attribute text and the player's own row in both the finals and qualifying rankings convert values to the type they probably already have. This noise makes it harder to spot the few conversions that really narrow a value. I want these spots cleaned up with no change in what players see. The same tidy-up is happening in other modules too.

Today the attribute line builds its percentage as `(float)ss[2] / 100f`. Because `100f` is already a float, the division is floating-point with or without the cast, so the cast can go and the result stays the same. The own-row objects are filled the same way in both rankings. `PKwFinalRank` gets `rank` as `(ushort)...FinalsRankInfo.myRank` and `roleId` as `(ulong)MeVo.instance.Id`. `PKwQualifyRank` gets `(ushort)` on `rank`, `(ulong)` on `roldId` and `(byte)` on `phase`. These source properties probably already have the field types, so I plan to drop those casts. The compiler is my check: if any of them is really wider, the assignment will fail to build instead of silently truncating. That is why removing the casts is better than leaving them "just in case".

I am deliberately keeping `(byte)MeVo.instance.vip` and `(ushort)MeVo.instance.serverId`. Those look like genuine conversions, and stripping them would either not compile or hide a real narrowing. The odd field name `roldId` stays as it is, because it belongs to the data type. The same kind of cleanup is being done in other modules, and it should follow the same rule: drop only casts the compiler proves redundant. A check should confirm that the percentage text comes out the same for a sample value. It should also confirm that the finals and qualifying own-rows still show the same rank, score, kill, name and phase as before.